The adventure fight test in the formation-and-playback suite sets up stage 110111 with only a gold reward and no battle scene model. Real stages carry one, so the fight is not exercised the way a player's adventure fight would load. The test's stage should look like a real one.

Right now the test picks stage 110111 as MainPlayer's currentSelectSceneId and gives its SceneInfoConfig only golden = 70 before opening the Adventure formation and running the getVenturnPetAll fight. The battle probably reads the selected stage's scene_model1 to decide which scene to build. With that field left at its default, the fight probably either takes a fallback path or depends on state that some other test happened to set up. The adventure tests are being reworked to open the map and stage from their buttons, with their fights split between BattleTests and this suite. This test should therefore describe its stage fully and not lean on defaults.

I will keep the fixture change small. I give the config scene_model1 = 172001 and leave golden, the pet, the monster and the fight answer unchanged. Stubbing the scene loading itself would hide the path I want covered. I still need to check whether 172001 must also appear in any scene or model lookup for the battle to load it. The test should pin down that the adventure fight runs with a real scene model configured and still settles its gold.